When adding a VM template fails during execution, the audit log records that the template add started, not that it failed. An administrator reading the log cannot tell that the operation failed. The log entry for that case should report a failure.

The audit log type getter switches on ActionState. In the EXECUTE case, if Succeeded is false, it returns USER_ADD_VM_TEMPLATE_START. Otherwise it returns USER_ADD_VM_TEMPLATE. So a command that fails during execution is logged as if it were merely starting. That is the wrong message for something that will never go on to the asynchronous image tasks and their END_SUCCESS or END_FAILURE logging. The fix is to return USER_ADD_VM_TEMPLATE_FINISHED_FAILURE for the failed-execute branch. I leave the successful-execute value and the end states alone. The explanatory comment above the switch must also change, so it says a failed execute is logged as a failure rather than as started.

One open question is whether anything else relies on the start message during execute. It probably doesn't, but the FINISHED_FAILURE message template should be checked for any placeholders it needs. A test should set ActionState to EXECUTE with Succeeded false and assert the failure type. It should also check that Succeeded true still yields USER_ADD_VM_TEMPLATE.